The generic Singleton base class writes out every reference to its own static field and to Unity helpers in full, for example Singleton<T>._instance and UnityEngine.Object.FindObjectOfType. Callers do the same, such as Singleton<ADS>.Instance. This noise makes simple code hard to read. It should read plainly, with exactly the same lazy find-or-create and reset-on-destroy behaviour.

The Instance getter in Singleton<T> works like this. When _instance is null it looks for an existing T in the scene with FindObjectOfType. If it finds none, it creates a new GameObject, adds a T component and names the object after the type's full name. OnDestroy clears _instance so that the next access finds or creates a fresh instance. All of this is correct. The trouble is the fully qualified references. Inside the class, _instance already binds to the static field of the current closed generic type. FindObjectOfType is inherited through MonoBehaviour from UnityEngine.Object. So the prefixes add nothing except clutter. I will drop them and leave the logic and the null checks exactly as they are.

The same cleanup applies to callers. AdmobInterface calls Singleton<ADS>.Instance.ShowRewardedAd(). It can call ADS.Instance, because a static member inherited from the base is reachable through the derived type, and this presumes ADS derives from Singleton<ADS>. I should search for other Singleton<X>.Instance call sites and check that each X actually derives from Singleton<X> before I shorten it. A quick play-mode check should confirm three things: the first access creates one named object, repeated access returns the same object, and after it is destroyed the next access makes a new one.